The floating reward popup code in the main module is hard to follow because its locals have meaningless names. str2 and str3 build the "huixue_" digit string for the bonus amount, and num3 holds the extra character count that sizes the background sprite and shifts the icon. Anyone tuning the popup layout has to trace each variable to learn what it means. I want these locals, and the comments that refer to them, to have descriptive names. Behaviour, the text shown and the widths computed must stay exactly the same.

Two places matter. In the first, when addCount is positive, the code turns addCount into a string with VoUtils.GetStringValue and stores it in str2. It then loops over each character, adding "huixue_" plus the digit to str3, and formats numLabel.text as the base text, a newline and "huixue_+" followed by that string. In the second, num3 starts as tcount.ToString().Length - 3. For item 0xdbba0 with a bonus it grows further. It then sets the bg sprite width to 0xbb + 5 * num3 with height 0x30, and places the icon at x = -5 * num3. The nearby comments already explain num3 and give worked examples, but they use the old name too.

I will rename by meaning. str2 becomes addStringValue, since it is the string form of addCount. str3 becomes addText, since it is the glyph text added to the label. num3 becomes extraChars, since it counts characters beyond the baseline of three. I considered inlining the digit loop into a helper or replacing it with a StringBuilder. That would change more than a rename and add risk in a spot where the output string must stay byte-for-byte identical, so I am doing only the rename. The constants 0xbb, 0x30 and 0xdbba0 also stay as they are. Giving them names is a separate step.

Every use has to move together. That covers the declaration, the loop bound, the indexer, the concatenation and the string.Format argument for the add text. For the width it covers the declaration, the compound += in the bonus branch, the SetDimensions call and the Vector3 for the icon. The comments that name num3 need the new name as well, including the example where 12345 with a bonus reaches 10 and a width of 237. Otherwise they describe a variable that no longer exists. The loop index j and the other locals such as numLabel and go stay unchanged. All of these are locals inside the method, so no other file should be affected. I will still check that the new names do not collide with anything already in scope in that enclosing method or its lambdas.

No behaviour changes, so a check only needs to confirm equal output. For a bonus such as 120, the label text should come out the same as before. For a tcount such as 12345, with and without a bonus, the background width and icon x position should also match the old values.